The scene tests carry tracking codes from an old planning list in their names and header comments. Method names start with prefixes like D1_, A2_, B1_ and B3_B4_, and file comments cite "issue 4", "issue 6" and "JOBS K1–K7". Those codes point at a list nobody maintains. Some are shared by several tests, and they make the names harder to read. Each test name should describe only the behaviour it checks, and each header comment should describe only what the file covers. The test behaviour and data must stay exactly as they are.

In the detail pop-up test file, every test method begins with a code. D1_ through D6_ come before names such as DetailsOfAListRowFillThePopupAndCloseReturnsToTheList and VideoIconAndThePopupsVideoButtonAskThePageToOpenTheCamera. The header comment opens with "D1–D6:" and then lists what is covered: the detail pop-ups from a list row and from a 3D marker, the device photo and QR code, the rectification history, the monitoring gallery and the camera video. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

The codes are a problem because they refer to a planning scheme that lives outside the code. Sibling files cite "issue 4", "issue 6, JOBS J1–J5, B6" and "JOBS K1–K7". In the page-data tests several methods share B1_, and one is named B3_B4_. The codes are neither unique nor stable. They make a reader wonder whether a C-series or an A1 exists somewhere, and whether a missing number means a deleted test. Since the descriptive part of each name stands alone, I am dropping the prefixes rather than renumbering or remapping them.

One alternative is to keep the codes in the header comments and clean only the method names. That would still leave the outside reference in place, so I am removing the codes from both. In this file the header changes from "D1–D6: the detail pop-ups…" to "The detail pop-ups…". The second comment line is left as it is, since it names the label rules (JieDuan, DateTruncation), not the planning codes. The InlineData attributes, the [Fact] and [Theory] markings and the test bodies do not change.

One edge case is name collisions. In the page-data file, B1_RecordsBecomeMarkersAndListRows, B1_MarkerNamesOfRiskPointsAndHazardsEndInTheirLevel and B1_ABadRecordGivesTheErrorTextAndNoException all stay distinct once the prefix is gone, because their descriptive parts differ. In this file, D1 to D6 also have distinct tails. I still need to check every renamed method in the other files, so that no two methods in the same class end up with the same name. A collision would be a compile error, or worse, a theory and a fact clashing as overloads.

The same cleanup applies beyond this file. The route management, small-effects, patrol and page-data files get the same treatment in their header comments and method names. One of those headers, "The small effects brought in first", also refers to history and becomes just "Small effects". It is also worth a quick search for anything that filters tests by these prefixes, such as a run script, a trait filter or documentation that names D1_ and the like. Whether anything like that exists still needs a look, and any such reference has to be updated in the same step.

No new test is needed, because only names and comments change. The existing suite is the check. After the rename, the build should compile with no duplicate members, and the test runner should discover the same number of tests, including every InlineData case of the two theories here. Each test should pass exactly as before. The discovered names should no longer contain any of the old letter-digit prefixes.